Opening an existing pipe visual inspection from this grid through the alternate open path (not the edit button) does not put the form into edit mode. The form keeps its default flags, so a save from there probably does not behave as an edit of that record. Every path that opens the form also replaces the form's DataContext with this control's DataContext instead of letting the form use its own. Separately, several using directives treat response classes as namespaces, so the project does not build cleanly. Editing from any entry point should behave consistently, and the file should compile.

In this control there are several places that open PipeVisualAddEditForm. The edit-button handler constructs the form with the selected Pipe_Visual_Inspections row, sets isEditing to true and isAdding to false, calls LoadImages, and then shows the dialog. A second pair of branches, around the selection-based open near line 789, constructs the form the same way but sets none of the flags. Its comment says plainly that isEditing and isAdding keep the form's defaults. The add paths set isAdding to true and isEditing to false, and two of them also set Checker to 1. Every one of these paths also assigns the control's own DataContext to the form before ShowDialog.

That second open path is the problem. It always starts from a row that already exists, because it only runs when MyDataGrid.SelectedItem is not null. Leaving isEditing at its default means the form probably runs its save logic as if this were not an edit. The fix is to set isEditing to true there, in both branches. I will not call LoadImages on that path. That remains a difference from the edit button, and I will update the comment so it names only that difference. I am not setting isAdding explicitly there. It stays at the form's default, which I should confirm is false.

The DataContext assignments are the other part. Passing the grid control's DataContext into the form overrides whatever the form sets up for itself. Since the form receives its row through the constructor, it probably binds to its own state. I could try to make the parent's DataContext compatible with the form's bindings, but that couples the form to whatever hosts it. It is simpler and less fragile to stop overwriting it everywhere and let the form own its binding source. This has to happen in all seven places, across both the edit and the add paths, so the behaviour does not differ by entry point.

The using directives need attention as well. Names like UTG_Standards_Response and UTG_Manufacturer_Response are classes in VelteVel.APIResponses whose nested types are used here, not namespaces. A plain namespace using for them does not compile, so I will switch those two to using static. Other directives import namespaces that probably do not exist either: VelteVel.Models, Vendors, BOX_Thread_Inspections and Dokol_Caliper_Response. Nothing in this file appears to need them, so I will drop them rather than turn them into static imports. Other files in the project carry the same namespace-versus-class mix-up, for example with WellResponse and OperationalDataResponse, and they are getting the same correction. I should still check that no type here resolved only through one of the dropped imports.

There are edge cases to check. If the selected item is not actually a Pipe_Visual_Inspections, the as-cast yields null, and the form is constructed with null. That is true today and is unchanged here. After the dialog closes, the grid still reloads from SQLite through FetchDataFromSQLiteForGrid or RefreshDataGrid. Because ShowDialog blocks until the form closes, the reload sees whatever the form stored. I also need to make sure nothing inside the form relied on the inherited DataContext, for example a binding that expected a property on the parent's view model. Any such binding would now silently resolve to nothing.

A test should open an existing inspection through the selection-based path, change a field and save. It should then confirm that the same row is updated rather than a new one inserted, and that the grid shows the change after reload. It should also do the same through the edit button and the add buttons, and check that the form's bound fields populate from the passed row without the parent's DataContext.